The raid tests create their crew by posting to /CrewCreate.php with the fields "Name" and "Tag". The crew endpoint probably reads "CrewName" and "CrewTag" now, so the crew those tests rely on may not be made as intended. That would break the oil-field, excavation-report and pickup-progress checks. The requests should use the field names the server expects, so these tests exercise raids against a real crew. Each test class also keeps its own copy of the Post shortcut to the server fixture. The test classes should share one way of posting instead.

Three places in RaidTests post a crew creation: OilField, ExcavatedArtifactIsReported and PickupSendsCrewProgress. Each sends "DeviceID", "Name" and "Tag". The endpoint probably expects "CrewName" and "CrewTag" now, and I still need to check the PHP to confirm. If it does, these requests would not create the "Diggers" crew as the tests intend. Everything that follows would then test against the wrong state: unlocking oil after GainedOilUpgrade, "addArt" appearing in the output, and Member()[3] reading "2" after AddFossil. I rename the fields in all three calls and keep the values "Diggers" and "DIG". Other callers of CrewCreate.php, in tests or in the game, need a look too.

Both RaidTests and CrewTests declare a private static Post that only forwards to ServerFixture.Post. A shared base class would also remove the copies, but these classes already use IClassFixture<ServerFixture>, and a base class would add inheritance just to reach one helper. A `using static ServerFixture` directive makes Post and any other static helpers available with no wrapper, so I drop the forwarding method in both classes. One thing to watch: if ServerFixture has a static member whose name matches something in a test class, the class member hides it. That could change which method a call resolves to, so I should check the names.

These tests take Settings.DeviceID for the crew owner. DeviceID now comes from Saver instead of PlayerPrefs, so Play.Fresh probably resets it along with the rest of the save. That is worth confirming. The tests should pin down that the crew request creates the crew and that the raid flows behave as before against it.